Body labels only drive the main GUI label. The label prefab can also carry a small tk2d label and icon. When it does, that label is never set up with the body's object and colour, and it ignores the show-tags setting. It should track its body and show or hide together with the main tag.

Today the label code in Body instantiates the label prefab under UIManager.me.labelManager and takes its BodyLabel. It calls InitPlanet with the localised name and colour. After that, on each pass, it copies PellaVex.Settings.me.showTags into isLabelVisible and isIconVisible and calls DoUpdate. Any BodyLabelTK2D inside the prefab (the scene setup now builds a "micro" child with a tk2dTextMesh and tk2dSprite) is left untouched. So it is never bound to the body and never follows the tag toggle.

I'll keep a second field for it, found with GetComponentInChildren when the label is created. I'll call its Init with the gameObject and colour, with no name, since BodyLabelTK2D's Init takes none. It has to stay optional: prefabs without the child must behave as before, so every use is null-checked. On each pass it gets the same showTags value for label and icon, then DoUpdate. A test should check that flipping showTags hides and shows both labels together, and that a prefab without the child still works.